The user info screen only lets me save a user through its fixed fields: PIN, name, password, privilege and the few others the form shows. Any other field of a device user record can't be set from here. The device's table record editor can already build a full record for a table. I'd like to open it on a new user record straight from the user info group, type the record, and have it saved to the connected device with OK. Cancel should do nothing. After a save, the user list should refresh and show the result.

Right now the user info group has one way to write a user: btUploadUserInfo, whose tooltip names SetDeviceData with the "User" table. It builds the record data from the form's own text boxes and combo boxes. Whatever fields those controls don't cover can't be written from this screen. MainForm4 is the general table record editor. It takes a command mode and fills a LogBuilder. By its own comments, it only leaves IsActive true when OK closes it after ValidateInput passes, and Cancel leaves it unset. So the missing piece is a way to reach that editor from this form and send what it builds to the device.

I'll add a second button beside btUploadUserInfo in gbUserInfo, captioned "Editor...", with a tooltip saying what it does. Its handler mirrors the other device actions on this form. It first checks DeviceConnection.IsConnected() and shows the usual not-connected message if that fails. Then it opens MainForm4 with the SDK run condition, the table name "User", null and 0. I'm not fully sure what those last two arguments mean, so I need to confirm they are the right values for "new record, no existing data". The editor goes in a using block so it is disposed when done.

I'm reusing the editor rather than adding more text boxes to this form. The editor already knows how to present and validate a table record, and it already has a user-specific path for its field buttons. Duplicating that here would put a second copy of the record format in another place. I'll pass the editor's output unchanged to DeviceConnection.SetDeviceData("User", ..., ""), the same call the upload button uses. Negative returns are error codes, so I'll report the code with GetResultText the way this form's other handlers do. On success I'll show a message and call btGetUsersInfo_Click so the list reflects the change.

There are some edge cases. If the editor closes without IsActive being true, nothing is sent. The record is written exactly as typed, so a Pin that already exists on the device replaces that user. I'll say so in the handler's doc comment rather than add a confirmation step. The editor's user branch compares commandMode against lowercase "user", while I pass "User". I still need to check whether the constructor normalises case, or the field buttons won't behave as intended. Any exception, from the editor or the SDK, goes to an error dialog.

Layout needs care. The form has an alternate placement path that moves btUploadUserInfo to (413, 76), so the new button needs a matching position there, at (561, 76). Otherwise it would sit at its designer spot of (786, 45) and likely fall outside the rearranged group. I'm giving it TabIndex 12, and I should check that doesn't collide with an existing control in the group. I'll also add GetUserInfoFromTerminal to the Terminal region. It reads every field of every row of the "User" table through GetDeviceData, as the read counterpart to what the upload path writes. I still need to see whether any caller should switch to it.

A test should pin down four things. With no connection, the editor never opens. Cancelling the editor makes no SetDeviceData call. OK passes LogBuilder's text to SetDeviceData for "User" exactly once. A negative return should show the error and skip the refresh, and a non-negative one should trigger a single refresh. A manual check on the alternate layout should confirm the button sits next to the upload button and stays visible.